The keyword-table CSV export builds its whole output in a local string called `fh`. The name says nothing about what it holds, and anyone reading or changing the export has to trace the code to learn that it is the CSV text: the header line plus one line per keyword row. The same unclear naming appears in the nearby keyword-handling code. I want the export to read clearly, with a variable name that says it holds CSV content. The written file must stay exactly the same: same header, columns, row filter, line endings and encoding.

The export opens the chosen path with `FileMode.Create` and wraps it in a `StreamWriter` using `Encoding.Default`. It seeds a string with the Chinese header line ending in "\r\n", then walks `dtTaoCi.Rows`. For each row whose `Cells[1].Value` is not null, it appends cells 1 through 11 through `PELDEREN.PubData.getString`, separated by commas, with no comma after the last cell, and ends the row with "\r\n". It writes the string once, then closes and disposes the writer. The string that holds all of this is called `fh`. That name probably started out meaning something like "file header", but it holds far more than the header, so it misleads.

The problem is only readability. Nothing is broken. I will rename the accumulator to `csv`, since that names what it holds, the full CSV text, and it fits the comment that says the whole file is built in one string before writing. I am thinking about the same kind of pass in the surrounding keyword code: the parameter `strJson` of `getDataTable` really receives parsed keywords, and the locals `str2`, `str3`, `str4`, `str5` and `str7` in the single-result parsing branch would read better as `piece`, `open`, `parts`, `rest` and `word`.

I considered going further while I am in here. I could switch the repeated concatenation to a `StringBuilder`, wrap the writer in `using`, or loop over the column indices instead of eleven near-identical lines. The code suggests each of these. I am deliberately keeping this to a rename so it is trivially reviewable and cannot change the output. Those structural improvements deserve their own change, where their effect on the written bytes can be checked on its own. Field quoting is a separate concern too: a keyword containing a comma is not escaped today.

For edge cases, the rename has to touch every use of the variable, meaning the initialisation, each append, the trailing "\r\n" and the `sw.Write` call. A leftover `fh` would fail to compile, so the compiler catches omissions. I also have to avoid clashing with any other local already named `csv` in that method, which I still need to check. Nothing else should move: the header text, the `Cells[1]` null check, the cell range 1 to 11, the separators and the encoding all stay the same.

A test for this should pin down that the exported file is byte-for-byte the same as before. Use a grid with a few rows, one of them with a null second cell, and check four things: the header line, that the null row is skipped, that each kept row has exactly eleven fields with no trailing comma, and that lines end in CRLF under the default code page. For the parsing rename, a single bracketed reply should still yield its one word, and a reply without `["` should still yield an empty array.